The stage loader's Load method is hard to read. The local holding the loaded StageDataArray has the same name as a type, so it reads like a class and not a variable. The counter that drives the Normal/Infinite split is called TempIndex, which hides its role: it holds the index the next entry is expected to have. Please rename these so the split logic reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

Load first tries the asset bundle on local disk and falls back to the internal path if that yields nothing. It then walks StageDatas and puts each entry into StageDataDictionary under a type index, which goes up by one each time an entry's Index breaks the sequence. The logic is correct. The trouble is the names. The local is called StageData, and StageData is probably also a type name, since StageDatas holds those items. The counter TempIndex actually holds "previous index plus one", the value the next entry must match to stay in the same type.

I'm doing pure renames: stageDataArray for the local, in camelCase to match its type, and ExpectedIndex for the counter. I'm keeping ExpectedIndex in the same PascalCase as the neighbouring StageDataTypeIndex so the pair stays consistent, and not reformatting the whole method. I'm also updating the comment that says a value of 0 means nothing has been read yet. That sentinel still has the same subtlety: a data set whose indices start at 0 would just take 0 again on the first entry, so behaviour is unchanged either way.

Nothing outside this method refers to these locals. The related GuideController rename of LoadStage to LoadPage is separate and only touches that class's own call site. A test should load a sample array with indices 1,2,3,1,2 and check that Normal ends up with three entries and Infinite with two, the same result as before.